If a calibration record with both V2 tables is assigned after zero and reference scans have already been taken, the stored zero and reference stay as they were, while the next sample goes through the new virtualizer. The three scans then disagree, and the absorbance is wrong until zero and reference are taken again. Scans already stored should be brought into line with the new record.

When AssignCalibrationRecord receives a record that carries both TBNN and TBND, it swaps in a VirtualScan.V2.Virtualizer configured with the nominal integration time and those tables. Nothing touches the virtualized copies of scans already held. That means vz and vr, and probably vs and vf, still hold whatever the earlier virtualizer produced, which is raw counts. A sample acquired afterwards is virtualized by V2. Dividing a halved sample by a raw reference gives a skewed ratio. The simplest fix is to recompute each stored virtual scan from its raw source (zsd, rsd, ssd, fsd) inside the same branch, right after the tables are set. Each one is guarded by a null check, because any of them may not have been acquired yet. The branch where tables are missing stays as it is: the earlier virtualizer remains, so the stored values already match it. The alternative would be to clear the stored scans and force the user to re-zero. That throws away valid data.

For the test, I use the simulator. I acquire zero and reference, then assign a record whose tables are Rows(0) and Rows(2), which halve every scan. Then I acquire one sample and check that exactly one absorbance event fires. That event's first-pixel absorbance should equal −log10 of the raw-count ratio, (sample − zero)/(reference − zero). The test holds only because all three scans are scaled alike.